Two spots in this view-model serialize a JSON object into a temporary variable and then copy that variable into its destination on the next line. The extra locals add nothing and make the code harder to read. Assign the serialized result directly, with behaviour left exactly as it is.

When objDynamic.code.Value equals 200, the code serializes objDynamic into a local named tmp and then assigns tmp to LRSCOnfig. Later it sets dynamicResult[0].magic.Collaboration.enabled.Value to visibility, serializes dynamicResult into resultNewValue, and stores that in newObj.configReaderJson.Value before deleting the reader config file. Neither local is used anywhere else, so they are only noise. The fix is to put the JsonConvert.SerializeObject call straight on the right-hand side of each assignment.

The assignments keep their order, so LRSCOnfig is still set only in the 200 branch, and configReaderJson is still written before File.Delete runs. Nothing outside this file changes. Renaming LRSCOnfig would also be tempting, but it goes beyond this tidy-up and could affect callers, so I am leaving it alone. A test only needs to confirm that LRSCOnfig and configReaderJson.Value hold the same serialized strings they did before.